On the parallel-approve admin page there are two problems. When an expert is moved from one section to another, the old section still lists him as its parallel approver, so two sections end up pointing at the same person. Separately, the employee dropdown adds a "Next" paging marker when a page after the first holds fewer than Take employees, because the "Prev" item gets counted. Both should behave correctly.

When the section parallel-approve record is saved, the code calls Sections.UpdateParallelApprove(empNo, SecNo, date) for the new section only. SecNoOld is already known in that handler, but nothing clears the previous section. So after a move, the old section probably still points at the employee. I'll keep the existing success check on the new assignment and only then, if SecNoOld differs from SecNo, call UpdateParallelApprove with a null employee for SecNoOld, using DateTime.Now. Doing it after the successful update means a failed save does not leave the old section empty. If the section is unchanged, nothing extra happens.

The paging check compares Items.Count with Take, but when Skip > 0 the list also holds a Prev item, so that item is subtracted before comparing. The test should move employee 1003 from section 4 to section 3 and assert that SECTIONS shows 1003 only on section 3. Cleanup should reset WF_ParallelApproveEmp_No.